The chat and mail handlers assign raw numeric error codes such as 10001, 10002, 12011 and 12021, and mail code uses other bare numbers. These are hard to read and easy to get wrong. Make each code and limit self-describing without changing what clients receive.

This handler loads a mail conversation by request.Id. It rejects an Id below 1 with 10001, uses 10002 when MailManageComponent is missing, and returns 10001 again when GetConversation finds nothing. Sibling handlers follow the same pattern and also use 12011 for a missing channel and 12021 when a conversation cannot be replied to. Mail code has its own bare numbers: a 50-mail cap, a one-year expiry literal, state 5 for a deleted mail, and 0 for success.

I'll name the codes ErrArgs, ErrServer, ChatNotChannel, MailNotReply and Success, and the mail values as MailComponent limits plus a MailState enum. I'm not using per-file constants because every handler shares the same codes. The named values must equal the old numbers exactly, or clients will break. A test should check that ErrArgs is 10001, ErrServer is 10002, ChatNotChannel is 12011, MailNotReply is 12021, Success is 0 and MailState.Deleted is 5. Other files probably still contain bare codes and need a look.